The settings tab has three behaviours that no test covers. Day and night thresholds are stored as separate values. The regional comma-decimal option changes how stored numbers are read back. The sky-graph range slider is saved and limits how much history the graphs keep. A regression in any of these would go unnoticed. I want tests that pin each behaviour down through the form's real controls, with the same helpers the existing settings tests use.

Each test drives Form1 the way a user would. For the thresholds, I select rdoNight, type "2" into txtP1 and click btnSave inside Answering, since saving probably raises a dialog that must be answered. I then expect C1N to hold "2" while C1D keeps "1" and DayNight reads "False". Switching back to rdoDay must put "1" into txtP1, which shows the field reloads per mode rather than carrying the typed value over. For the comma option, I store Latitude as "52.5", tick chkRegion, and call the private GetASCOMVal through Reflect, expecting "52,5". The checkbox is probably persisted, so I untick it in a Finally block to avoid leaking into other tests.

The range test is the trickiest. The slider saves only on mouse-up, so I raise OnMouseUp on trkRange by reflection after setting Value to 1, and expect TrackRange to be stored as "1". Then I fill the private pointp list with 400 points whose X values run from 1 to 400 and call ScrollList. I assert that 359 points remain and the first remaining X is 42. That shows the oldest points are dropped from the front, in line with the half-hour (360 readings) per step noted in the summary. I start from Window.Fresh there because that test uses it instead of SettingsTab.